The continuation lines inside the shift-filtering lambdas in OpenShiftViewModel are misaligned. The second half of each `&&` condition (Facility, Unit, Position, Date, Shift) does not line up with the start of the condition above it, which makes the filter logic harder to scan. The filter conditions should be visually aligned, with no change in behavior.

Each filter narrows `filteredShifts` with a `Where` whose predicate spans two lines. The first line checks that the shift's field is present (`!string.IsNullOrEmpty(...)` or `s.Date.HasValue`). The second line compares that field with the selected value. Right now the second line sits too far left, so it does not clearly read as a continuation of the predicate started after `s =>`. This is purely a whitespace problem. I'm going to indent those continuation lines further right so the filters look consistent and the `&&` pairing is obvious.

I'm not changing the logic. Empty fields still never match a chosen value. Dates are still compared through `ToString("d")` against `Date`, so the culture-dependent string comparison described in the existing comment stays as it is. The Status filter below follows a different pattern and I'm leaving it alone. Behavior is identical, so no test changes are needed. Existing filter tests, if there are any, should still pass unchanged.